The menu code has some clutter: a single-use local `ShowCarSetting ss` that is looked up and then used once to call `refresh()`, in two upgrade paths of `MenuEvents`. The menu should keep working exactly as now, but the code should be shorter and easier to read as part of a wider tidy-up of the menu scripts.

In `MenuEvents`, after an upgrade is applied, the code finds the "show_car_settings" GameObject, fetches its `ShowCarSetting` component into a local `ss`, and calls `ss.refresh()` on the next line. It does this in two places, once after `UpdateParts` and once after `UIManagerMenu.instance.UpdateStats()`. The local is never used again, so I can chain the call: find, get the component, refresh, all in one expression. Other menu scripts get the same treatment as part of this tidy-up, with redundant casts and temporaries dropped.

This keeps behaviour the same. If the object or the component is missing, it still throws a null reference at the same point. Pulling the lookup into a shared helper or caching the component would change more than a readability pass should, so I'm leaving both alone. No new test is needed. A quick check that the car settings panel still refreshes after both upgrade paths is enough.